On Bitfinex futures accounts, the orders, deals and positions that arrive over the account stream are not reliably tagged with the terminal's own instrument. Futures symbols such as tBTCF0:USTF0 are not matched to the configured instrument (for example BTCUSDT), so rows show the exchange's raw name or get lost. Every order, deal and position for a futures pair should carry the symbol of the instrument it belongs to, so that tables, risk and strategy code can tie account activity to the right instrument.

The Bitfinex wrapper turns account-stream updates into rows on the terminal: orders go into QueueOrders, executions into QueueDeals, and positions into BaseTable.Positions. Each row's Symbol should come from the terminal's AvalibleInstruments, where an instrument pairs a Symbol such as BTCUSDT with an exchange ShortName such as tBTCF0:USTF0 and a ClassCode. For futures this matching probably fails. The lookup most likely compares the raw pair against the wrong field, or ignores ClassCode BitfinexWrapper.FUTURES, or handles the F0 and USTF0 parts badly. It may also apply to orders but not to deals or positions. That lookup is where I need to look closely.

My fix is one helper that takes the exchange pair and the market type and returns the matching instrument. Orders, trades and positions all go through it, so the three paths cannot drift apart again. I also want a sensible answer when nothing matches: keep the raw symbol and do not drop the row, and check what the present code does in that case. Spot must keep working as it does now, so the helper has to separate the two classes and not just strip suffixes.

The test works against a live futures account. Building a full BitfinexConnector would need real wiring, so I create it uninitialized and run only the base AbstractTerminal constructor, which sets up the collections. I seed one futures instrument, subscribe to account updates, and place a small market buy for tBTCF0:USTF0. Then I poll, for at most five seconds, until at least two order updates, a deal and a position have arrived. The test pins down that the deal and the position are each single and named BTCUSDT, and that every order update is named BTCUSDT too.